The FileIdentity constructor's last parameter is named decision_source. That name says nothing about what it holds, which is where the MD5 came from, and it uses snake_case unlike the rest of the code. It should be renamed to make clear it is the MD5's source. Checks and error behaviour must stay exactly as they are.

Today the constructor takes id, size, md5 and decision_source. When an MD5 is given, it must pass FileVerifier.IsMd5Text and come with the source "official_share_metadata", or it throws "文件摘要来源不可信". A source without an MD5 throws "文件摘要缺失". The comment already speaks of a source that goes with an MD5, but "decision_source" hides that link and clashes with the camelCase of the other parameters. Renaming it to md5Source ties it to md5 and matches the file's naming. Nearby code is getting the same kind of cleanup, such as value becoming milliseconds and handle becoming password. I could add a new field or change the checks, but that would change behaviour, so I rename only.

Both uses inside the constructor must change together. Callers that pass arguments by position compile as before. Any caller that passes decision_source by name probably needs updating, so I will search for that. Existing tests of the two error paths and the trusted-source path should pass unchanged. Those tests should cover a bad MD5, the wrong source, a source with a null MD5, and a null MD5 with a null source.